The scratch harness in the board-game tests can't show enough to work out why a board click sometimes misses. It only tells me where the mouse is. It can't say which piece, if any, sits above a given cell. It always boots with the default setup even when the script's first line names something else. The click helper also raycasts right after moving the mouse, before anything has settled. I want a script to be able to ask what lies over a list of cells and to see the click and time state. The first line's optional second word should be passed to boot, and clicks should land on a settled scene.

The Scratch test reads a script file. Today its first line is compared whole against "mobile", and Boot is always called with just that flag. Any second word on that line is lost, and the line wouldn't even equal "mobile" then. I'll split the first line on spaces, take the first word as the mobile flag, and when a second word is present call the Boot overload that takes it. The plain Boot(mobile) call stays as the fallback, so scripts whose first line is a single word behave as before. I still need to confirm what that extra Boot parameter means in the base test class.

To diagnose clicks I want to see what occupies a cell. I'll add a "ray" command that takes cell paths separated by spaces. For each path it finds the object and casts a ray straight up from its position. It writes the collider's name, and if that collider has a Shape it also writes the colour type and figure. A miss is written as "none". Using Vector3.up assumes pieces sit above their cells, which probably holds for this board but is worth checking. A bad path will throw, and the existing try around each line should catch that. The "peek" output gets GlobalData.game_3d_click and Time.time next to the mouse position, so I can tell whether the 3D click flag was set and when.

The click helper sets Input.mousePosition from the camera projection and immediately raycasts and sends OnMouseDown. If the camera or the pieces are still moving, the ray can hit the wrong thing. Running the host for 0.25 seconds before the raycast lets the scene settle. The cost is that every click now takes a quarter second longer, and tests whose timing depends on clicks being instant may shift. The alternative, waiting inside each script, would spread the fix across every caller.

This is a debugging scratch test, so the check is manual. I'll run a script with "ray" over known cells and look for the expected pieces in out.txt. I'll also use a first line with a second word to confirm the overload gets it.